The after-save page for Kisan grievances has the cooperative grievance web service address written straight into the code. Both the ImportGrivances call and the ImportGrivancesTest call carry the same address. Whenever the service moves, or a different environment has to be targeted, someone has to edit and redeploy the page. The base address of the grievance service should come from the application's configuration, the same way other integrations are moving to configured endpoints.

Right now the page builds csURL from a literal address to the cooperative grievances ASMX service. The branch depends on whether dtLog's BBBankCode is empty. When it is empty, it calls the ImportGrivances method. Otherwise it calls ImportGrivancesTest. Both branches repeat the same host and path and differ only in the method name. The query string is the same in both: credentials, TicketNo looked up from Ticket_Master by logId, GrievancesType, CallerCategory and the other fields.

I want a single app setting that holds the shared base, read through ConfigurationManager.AppSettings, and I keep the method names in code. The method choice is business logic tied to BBBankCode, not deployment detail. Putting each full endpoint in config would split that decision across two places. Other pages in this effort do the same thing, each reading its own endpoint from appSettings. The setting value has to end with the path separator, because the method name is appended directly. If the key is missing, AppSettings returns null. Concatenating null gives a relative-looking URL, so the request would probably fail in an unclear way. The web.config for each environment needs the key added before deploy. The Userid and Password placeholders stay inline for now.

A test should check that for both an empty and a non-empty BBBankCode, csURL starts with the configured value. It should also check that the right method name follows the base, and that the query string is unchanged from today.